When a basic step is saved, the torque and angle limits are worked out from the target using bare percentage numbers written straight into the save logic. Readers have to guess what these numbers mean, and changing one means hunting for every copy. The limit percentages should be named and kept in one place, so they are easy to read and change together. The saved values must stay exactly the same.

For the torque strategy, the save path first converts the UI target into the root unit with GetTorqueValueInRootUnit. It then sets TorqueHightLimit and TorqueLowLimit through ToolValueConverter.GetValueInPercent, using the literals 120 and 80, and casts the results to float. For the angle strategy, it sets AngleHighLimit and AngleLowLimit from psetStep.Target, using 110 and 90, and casts the results to int. The problem is that these numbers carry no name. If the same percentages appear elsewhere in the view model or a related step page, they can quietly drift apart. That still needs a look.

I will give the four values names that say what they are: TorqueHighLimitPercent, TorqueLowLimitPercent, AngleHighLimitPercent and AngleLowLimitPercent. They will probably be constants on the class or on its other partial part. I considered making them user settings, but that would change behaviour and goes beyond the need. The values and their types must match what GetValueInPercent receives now, so that the float and int casts give the same results, including truncation for the angle limits. The nearby comments still quote the numbers, so they stay correct only while the values do not change. A test should check that a known torque target, after unit conversion, gives limits of exactly 120% and 80%. It should also check that an angle target gives int limits of 110% and 90%.